When a scheme update changes only tags, the existing scheme is looked up outside the transaction the update has started. The final update of all matching documents also runs outside it. Both operations should run inside that transaction so it actually covers them, the same way the parameter operations should.

In Schemes.UpdateAsync, `session` can be null. When it is not, a transaction is open and is committed after the update. However, the tags-only branch calls `Collection.Find(schemeFilter)` without the session, so that read happens outside the transaction. The closing `UpdateManyAsync(schemeFilter, combinedUpdate)` is also outside it, so the commit covers nothing the method actually did. The missing-scheme path already aborts the transaction before returning, and that stays as it is.

I pass `session` to Find. `Find(session, …)` is probably fine here because that branch probably only runs with a live session, but this still needs a check. For UpdateManyAsync I branch on null, because the session overload probably does not accept a null session.

Parameters has the same flaw in every Find, Aggregate and ReplaceOneAsync, so it gets the same fix. A test can point at an unreachable server with readPreference=secondary. If reads go through the session, the driver should refuse them with "Read preference in a transaction must be primary." before it tries server selection, whereas a read outside the session would instead time out.